When old (pre-3.0) Summary Statistics state carries user code for the PROC MEANS statement, such as NOLABELS, migration puts it into the generated program in a way that does not leave it on its own line after the statistics. It should stand alone after MEDIAN and before the closing semicolon, so the program reads and runs correctly.

The pre-3 state keeps user code per statement in m_mapCodeStatements, keyed by m_lResID, here 10202 with the piece NOLABELS. After migration the piece is placed at the PROC MEANS statement's insertion point, after the statistics keywords. My guess is that it is joined straight onto the text before it, so it runs onto the end of the statistic line instead of starting a line of its own. I still need to look at how the inserted code is joined to its neighbours. I would rather make the shared insertion start its code on a fresh line than patch the Summary Statistics template, because the same migrated code-piece path probably serves other tasks too.

The catch is text that already ends in a newline. It then gets an empty line before the user code. Cluster Analysis shows this: its expected output becomes "\tPRINT=20\n\nSTD\n". A blank line does SAS no harm, so I will update that expectation rather than special-case it. The new test migrates the pre-3 XML with MPG and statistics 528704. After normalising line endings, it asserts that the printed program contains exactly "\tMEDIAN\nNOLABELS\n\t;\n".